The spectrum list view control is hard to read and maintain. Local variables carry meaningless names like `num`, `text1` and `listViewItem1`, and the code is full of casts that do nothing, such as casting to `object` for an assignment, to `IFormatProvider` for a format argument, to `ListViewSubItem` for a value already of that type, and `(ListViewItem)null`. I want the methods for finding and creating spectrum items to read clearly, with descriptive names and no redundant casts, while behaving exactly as they do now. Sibling custom controls are getting the same tidy-up.

Three methods need work: `GetItemIndex`, `CreateItem` and `GetItem`. `GetItemIndex` walks `Items` and returns the index of the first item whose `Tag` equals the given `SpectrumData`, or -1. `GetItem` does the same search but returns the `ListViewItem`, or null. `CreateItem` builds a checked item with the given back colour and the spectrum as its `Tag`. It adds the spectrum index as one sub-item and a description sub-item named "textItem". The description is the passed text, or the measurement time formatted with the current culture's `DateTimeFormat` when the text is null or empty. None of this logic is wrong. The names simply say nothing about what the variables hold.

I'll rename `num` to `itemIndex`, `text1` to `description` and the loop variable `listViewItem1` to `item`. I'll also drop the casts that change nothing. Assigning `spec` to `Tag` converts to `object` implicitly. `DateTimeFormatInfo` already implements `IFormatProvider`, so `DateTime.ToString` still binds to the provider overload rather than the string one. `listViewSubItem` is already a `ListViewSubItem`, so `SubItems.Add` still picks the sub-item overload. The `(SpectrumData)` casts on `Tag` in both search methods are not redundant, because `Tag` is typed `object`, so they stay. Reworking them is a separate question from this rename.

All of these locals are private to their methods, so nothing outside the file depends on them. The same cleanup is running in the grid and chart controls. There the public `MyPallete` field becomes `MyPalette`, so any external references to it need a search. As a check, I'd want a test that pins down the unchanged behaviour. A created item should be checked, carry the colour and the spectrum, and have sub-items in the same order with "textItem" as the description. Empty text should fall back to the formatted time. `GetItemIndex` and `GetItem` should return -1 and null for a spectrum that isn't in the list.